In the unlocked-items indicator, the local variable names don't match what they hold. The total count is named as if it were only the available items, and the label text variable has a typo ("Test" for "Text"). The names should say what the values really are so the "unlocked/total" calculation is easy to follow. Behaviour must not change.

When the free banner is removed, this branch of UnlockedIndicator reads GetTotalAmountOfItems from the GiftManager into a variable called totalAvailableItemsCount. It then builds the label as total minus GetAvailableItems, a slash, the total, a space and the "General/Unlocked" translation, and assigns that to the Text child's TextMesh. The first name wrongly suggests the value is the available count, which clashes with the subtraction that follows. The string variable, unlockedAndAvailableItemTest, misdescribes the string and misspells "Text". Only the numerator is unlocked items.

I'll rename them to totalItemsCount and unlockedItemsText. That fits the existing comment's "15/20" example. Both are locals used only in this block, so nothing else in the project needs updating. The expression, its order and the positioning code stay exactly as they are. There's no new logic to test. At most, a check that 20 total with 5 available still renders "15/20" followed by the translated label would confirm nothing changed.